The reply from the service endpoint Empresa.svc/getValorMinimoEntregaRetiradaCidadesAsync, whose payload sits under a "result" key, has no single place that turns it into the minimum-order entity. The order-finalizing flow needs a simple way to read it, and a reply that cannot be read should come back as null, not as an exception.

The class already holds Enderecos and ValoresMinimiCompraCidadeEntrega, but it has no way to build itself from the service reply. Elsewhere the checkout page calls JsonManager.DeserializeObject directly, passes e.Result and the "result" key, and casts the object it gets back. Repeating that cast-and-key pattern in another handler for the minimum-value reply is easy to get subtly wrong. I'd rather put it on the entity as a static FromJson(string) that calls DeserializeObject<EntidadeValorMinimoEntregaRetirada>(json, "result") and uses "as", so a wrong type yields null instead of throwing.

What JsonManager does with malformed input, whether it returns null or throws, still needs a look. Callers should probably keep their try/catch and also check for null. The page code that reads the minimum-order reply, likely the part that sets ValorMinimiCompraEnderecoSelecionado, should switch to this method. A test should check three things: a well-formed {"result": …} fills both lists, a reply with a different shape gives null, and empty input gives null or a predictable exception.